The JSON scanner and parser mark token kinds with bare character literals: '"' for strings, '0' for numbers, 'b' for booleans, 'n' for null and 'e' for an empty token. The scanner sets these codes and the value parser's switch matches them, so the same unexplained characters appear in several places. A reader cannot tell what 'e' or '0' means without tracing the scanner, and a typo in one place would quietly break parsing. I want each token kind to have a clear name defined once and used everywhere. Parsing behaviour must stay exactly the same.

The scanner builds a token and, depending on what it reads, sets `token.Symbol`. A closing quote gives '"' with the collected string. A numeric literal gives '0' with the parsed Int64 or other numeric value. "true" and "false" give 'b' with a boolean. "null" gives 'n' with a null value. If nothing set `Symbol` (it is still 0), the scanner sets it to 'e' before storing the token on `scanner.Token`. The parse switch then lists those same five characters as cases that just return `token.Value`. The meaning of each code lives only in the match between these two places.

I'll give each code a name as a constant on `JsonToken`: `StringTag`, `NumberTag`, `BoolTag`, `NullTag` and `EmptyTag`. I still need to check whether `JsonToken` already defines them or needs them added. An enum looks tidier, but `Symbol` is compared against ordinary characters. The switch has other cases that report "Invalid character at" a position, so `Symbol` probably holds structural punctuation too. Moving to an enum would mean retyping `Symbol` and reworking every punctuation comparison. Named char constants leave the type alone. They also have to be `const` and not `static readonly`, or they can't be used as case labels.

Each constant must keep the exact character it replaces. Otherwise a tag could collide with a punctuation symbol the switch already handles, or with the 0 sentinel that means "unset". That sentinel check stays as it is: it compares against 0 and then assigns `EmptyTag`. `NumberTag` keeps the value '0', which is a character and not the integer zero, so it doesn't clash with the sentinel. I should also search for other code that reads `Symbol` and compares it with these letters, and switch that to the constants too.

No behaviour should change, so tests should pin down the current results. A string, an integer, true, false (including mixed-case forms, since the scanner lowercases the literal before comparing), null, and empty input should each give the same value and the same `Symbol` as before. I'd also add one test asserting the tag values, to catch any later change to them.